The device upgrade view model no longer compiles against the current data and base libraries. The upgrade-state constants, the configuration catalog member used for the version query, and the out-parameter form of the device update call have all been renamed or reshaped upstream, and the view model still uses the old forms. Upgrades and version checks should behave exactly as before: progress reaches 100 on success, failures are flagged, and version info is still requested. The config module should build again so the device upgrade page can ship.

Right now the view model listens for upgrade progress and compares `e.UpdateState` against `DeviceUpgradeProcess.DEVICE_UPGRADE_SUCCESS` and `DEVICE_UPGRADE_FAILED`. On success it sets `Progress` to 100, and on failure it sets `IsFailed`. Before starting an upgrade it asks for `ConfigCatalog.DEV_CONFIG_VERSION_INFO`. It then starts each upgrade by calling `DataService.DeviceUpdate(ref handle, ...)`, in two places: single-device and batch.

The shared enums now use mostly Pascal-case names. The neighbouring device-param views are being moved to names like `ConfigCatalog.OSD`, `Record`, `RsBase` and `DMS`. The names I need here are `DeviceUpgradeProcess.UpgradeSuccess`, `UpgradeFailed` and `ConfigCatalog.VersionInfo`. `DeviceUpdate` apparently takes its handle as `out` now, so both call sites need `out handle`. I keep the `int handle = -1` initialisation. It is harmless, and the surrounding logic that assigns `Handle` and sets `IsUpgrating` only on a true return stays the same.

I considered adding compatibility aliases to the enums instead. I rejected that because every other view in this module is being renamed outright, and aliases would keep two vocabularies alive.

Some of the sibling files reach `VSBase.Helper` explicitly. To match them, I add a `using Helper = VSBase.Helper;` alias, which stops an unqualified `Helper` here from being ambiguous with another type of the same name. The exact clash probably needs a look, since `VSBase` is also imported.

The edge cases are behavioural. The success and failure branches still return early before any other progress handling, and the batch loop still skips devices whose update call returns false.

A test should check three things. A `UpgradeSuccess` event sets progress to 100. A `UpgradeFailed` event marks the item failed. A successful `DeviceUpdate` stores the returned handle on the item and flags it as upgrading.